The text VM's console input breaks in two ways. Reading a real with `inf` only works on machines whose locale uses a comma as the decimal separator. Reading bytes with `inb` crashes when standard input ends or is redirected. Real input should parse the same everywhere, and end of input should act like an empty line.

`ReadByte` assigns `Console.ReadLine()` straight to `lastLine` and then reads `lastLine.Length`. When input reaches end-of-stream, `ReadLine` returns null, so that access throws instead of behaving like an empty line. I want null treated as an empty string. The existing empty-line branch already simulates ENTER with a line feed, so end of input just becomes a newline byte. Whether the loop then keeps prompting forever at EOF still needs a look.

The real-number path turns '.' into ',' and calls `float.Parse` with the current culture. That assumes a comma decimal separator. On an invariant or English culture, "3.5" becomes "3,5" and the comma is read as a group separator, so the value silently becomes 35. I'd rather normalise to '.' and parse with `InvariantCulture` than depend on the machine locale. That way both "3,5" and "3.5" give 3.5. `NewLine()` may also return null and still needs checking. Tests should cover both separators under a non-comma culture and a null line in `ReadByte`.